Selecting an activity by UUID hangs when that UUID isn't among the activities. The lookup keeps reloading with an ever-larger limit and never stops while loads succeed. It should stop once everything has been loaded and the activity still isn't there. It also shouldn't fail when nothing has been loaded yet.

Right now SelectActivityWithUUID loops in a while (true). On each pass it scans _children for an ActivityOVN with a matching UUID, calls Load(), breaks only if Load returns false, and doubles _limit. If the UUID is absent but Load keeps succeeding, it never exits. The _allActivitiesLoaded field already exists and is probably set by Load when fewer results come back than the limit. So my exit check is: after a scan fails, break if a load in this call has already run and _allActivitiesLoaded is true. I only trust the flag after a load made in this call, hence a local loaded bool set after a successful Load. I don't check the flag before the first load, because a stale value from an earlier call could skip a reload that might now find a new activity.

Separately, _children may be null before the first load, so the first foreach could throw. I'll initialise it to an empty list at its declaration. Load still needs a look to confirm it sets _allActivitiesLoaded reliably and doesn't reassign _children to null. Tests should cover three cases. A missing UUID must terminate once all activities are loaded. A UUID found on a later, larger load must still be selected. A call before any load must not throw.